The visuelembase constants sit under opaque names like Cv.abk, Cv.abj, Cv.aau, Cv.aav and Cv.aaz. Code that bounds slot arrays and path walks is hard to read or check against array sizes. Every use should reference readable, meaningful constant names.

In this file, both the clear loop and the paint loop run an Int16 index from 0 to __Context.Visuelembase.Cv.abk * 2 - 1, the clear loop over Keys and Values and the paint loop over Keys. The comment already warns that the bound comes from abk, not from the array length, and that abk and the array size must stay consistent. With a name like abk, nobody reading the loop can tell that it is the maximum path index. That makes the mismatch hard to spot. I'm moving these references to a Constants group with descriptive names: MaxIndex for abk, NoIndex for abj, StatusNine and StatusSixteen for aau and aav, and LevelOne for aaz. The values and the loop bounds stay exactly the same.

This is a rename only, so every Cv reference across the generated visuelembase, visuelems and visuelemswincontrols code has to move together, or the build breaks. That includes the frame hit-test paths, which compare level against MaxIndex before reading path[level + 1]. A test should confirm that both loops still touch slots 0 through MaxIndex*2-1 and that hit-test results are unchanged.